The sales analysis page needs three fixes. Its axis buttons offer only document, customer (cari) and product (urun) groupings, and users want to break sales down by salesperson (plasiyer) as well. Opening an invoice from a result row no longer compiles, because the invoice record's constructor has new parameter names. The detail area, result card, stale-data strip, error panel and empty-list message do not always show or hide correctly when the view model changes. The page should build again, offer a salesperson axis, and keep these areas in step with the view model's state.

Eksen_Click reads the toggle button's string Tag and maps "cari" and "urun" to their SatisEkseni values. Every other tag, including an empty one, falls back to the document axis. Supporting a salesperson breakdown means mapping a "plasiyer" tag to SatisEkseni.Plasiyer ahead of that fallback. I also need to update the comment, which counts the known tags. The enum value, the XAML toggle carrying that tag, and the view model's handling of the new axis probably change elsewhere, and I need to check each one.

The row-open handler builds a Fatura with only the identifying fields filled, then navigates to FaturaKalemleriPage as a report document. The Fatura constructor now takes FaturaGuid, Ettn, Seri, Sira, Tarih, EvrakTip, EvrakTipAdi, BelgeNo, Aciklama, ToplamTutar, IskontoTutar, KdvTutar, GenelToplam and SatirSayisi. The old call used names like Guid, BagliSiparisGuid, TarihText, Kod, Unvan, Kalan and the teslim fields. I'm mapping it the same way as before. The GUID stays null when empty. Etiket goes to BelgeNo and AltEtiketGoster to Aciklama. Ettn is null, the amounts are 0m and SatirSayisi is 0, because the target page reloads its lines anyway. The profit and loss report page has the same call, so it has to move to the new shape at the same time.

For visibility, the PropertyChanged handler currently updates a few properties by hand in a switch. Adding more cases would keep missing properties. Instead I'll call GorunurlukleriUygula with DetayKaydirici, SonucKarti, BayatSerit, HataPaneli and BosListeMetni on every change, before the switch, so any state change re-applies visibility. It runs on every notification, but that cost is small. A test should check that each axis tag selects the right SatisEkseni with unknown tags falling back to Belge. It should also check that opening a row passes the correct FaturaGuid, Seri, Sira and BelgeNo.